In the settings window, choosing a maximum in the sensor-maximum dropdown or a colour in the keyboard-colour dropdown saves only the selected index. The commands "Sensor Max" and "Keyboard" then keep using a stale step and stale custom RGB values. A pick in either box should immediately update the values those commands rely on. A value that arrives only because settings are reloaded should not overwrite them.

At the moment the window's loaded handler calls ChangeWindowbyCommand and hooks Settings_PropertyChanged. Nothing turns SensorIndex into SensorStep, and nothing turns KeyboardColor into CustomRed, CustomGreen and CustomBlue. The "Keyboard" path already reads the three Custom values when it calls SetKeyboardBacklightRGB, so it is enough to write them. Red is 0xFF for colour 0 or 3, green for 1 or 3, blue for 2 or 3, and 0 otherwise, so index 3 gives white. For the sensor, the table of maximums is 10, 50, 100, 150, 200, 250. The step is (max − 1) / 30.0, so going from 1 in 30 steps lands on the picked maximum.

I could react in Settings_PropertyChanged, but that also fires when ReceiptCommand's Reload pushes values back. That would overwrite custom RGB values the user set elsewhere. Instead I handle SourceUpdated on SensorIndexBox and KeyboardColorBox, which only fires when the control writes to the source. I subscribe after loading so that the initial item population does not trigger it. This only works if both bindings set NotifyOnSourceUpdated, which still needs to be added in the XAML. SensorIndex indexes the table directly, so a value outside 0–5 would throw; the combo's items should match the table. A test should check that picking each index gives the expected step and RGB triple, and that a Reload leaves the Custom values alone.